In classic mode the computer can hold a hit whose four neighbouring cells have all been shot already. Such a hit has nothing left to offer, yet the computer does not reliably move on from it to the other hits it knows about. Ships it has already found stay afloat, and its targeting looks broken. The computer should recognise a hit with no open neighbour, set it aside, and go after its remaining hits, so that ships it has partly hit get finished within a handful of turns. A regression test should cover this.

The computer's targeting in `ClassicModeAI` is fed through `ProcessShotFeedback` with a `ClassicModeShotReport` for each hit. From there it probably picks one of its remembered hits and tries to shoot next to it. The trouble comes when that hit's neighbours are all used up: a miss above and below, and hits to the left and right on the same ship. There is no open cell to aim at. The computer's other hits, each of which still has an open neighbour, then get no attention. I still need to read how the AI chooses its next target from its hit list to see exactly where it stalls on such a cell. It may return nothing, fall back to a random shot, or keep choosing the same hit. In every case the fix is the same: a hit with no open neighbour should be dropped or skipped, and the search should carry on to the next remembered hit.

The subtle case is a hit on a longer ship whose open end is not next to it. In the test I build, a four-cell ship runs across row 5 from column 3 to 6. Columns 4 to 6 are hit, and the AI only knows about (5,5). Column 3 is still water, but it is two cells from the known hit. A rule that only checks the four direct neighbours will call (5,5) dead. That is fine here, because the point is that the computer must not get stuck on it. I should not make the rule smarter than the test needs, or guess at line-following logic I have not yet checked.

For the test, I place two ships of length two. Every neighbour of the cell that gets hit is a miss, except the one open cell that belongs to the same ship. That leaves a single correct next shot for each pair. The hits on the pairs are reported only after the computer's first full turn spent with the dead hit. That way the dead hit is what it faces first, and the pairs come in after it. The human side fires at water cells taken from the complement of `ShipCells(Game.m_Player2)`, so the game never ends early. The loop allows at most nine turns. The assertion is simply that both pairs are sunk, which shows the computer left the dead hit and finished its live ones.

The test drives the game through real clicks on grid 2 and waits on `m_HitControls.enabled`. `HitOnGridControls` is being made to tolerate a first collider that is not a grid cell, which keeps stray clicks from breaking these turn-driven runs.